After the controller is stopped, a block configured with a start delay should never start again on its own. Today nothing guards this: a stop issued while the delayed-start timer is still pending could let a block restart and publish output afterwards.

As the comment I am writing into the test says, the view with a StartDelay starts on the first timer check, and the timer is only released on a later check. That leaves a window in which the timer is probably still alive after the view has started. If Stop does not end that pending delayed start, a later tick could start a block again and the indicator would see fresh metadata. The only change is this test. I want a regression test that pins the stop behaviour down against the real engine, and I am not changing the controller's internals here.

The test chains a sinusoidal source into an ArrayViewBlockSettings view with StartDelay 500. It starts the controller and waits until the indicator has data from block 1, so the view has started, then stops at once. That lands inside the window before the timer is released. I record indicator.MetaData.Count, sleep 1200 ms (well past the 500 ms delay), and assert the count has not changed. I check metadata, not data, because I expect a block start to show up there. Checking data would be noisier.